If a button is tapped again quickly, while it is still springing back from an earlier press, it ends up permanently smaller. A fresh press should shrink it relative to its normal size, and on release it should always return to that size.

Today OnPointerDown records transform.localScale into m_scale whenever m_pressed is false. OnPointerUp clears m_pressed, kills any tweens, and starts a 0.1-second DOScale back to m_scale. The trouble is the window right after release. m_pressed is already false, but the tween has not finished, so a new press records a partly shrunk scale as the rest size. Every quick re-tap ratchets the button smaller.

I'll store the time when the spring-back will end, Time.time plus the same 0.1 used for the tween. Then a press only records a new base scale once both conditions hold: the button is not pressed, and that time has passed. Otherwise it keeps the old base. I could instead check whether a tween is still playing on the transform, but other tweens on the same transform might confuse that. A timestamp stays independent of them.

The 0.1 duration now appears twice and has to stay in sync. It probably deserves a shared value. One edge case remains: if something outside this component changes the scale during that 0.1s window, a press inside the window ignores the change. That seems acceptable. A test should press, release, press again within 0.1s, release, and check that the button settles at its original scale.